When a new game is assigned to this controller, the handlers attached to the previous game's before and after events stay attached. Events from a game that is no longer current keep reaching the log cache, and repeated assignments pile up more handlers. Switching games should stop listening to the old game, and clearing the game should be possible without errors.

Right now setGame subscribes two anonymous lambdas to game.triggers.onEventBefore and onEventAfter. Each lambda forwards to gameTriggerEventCache.cache. There is no stored reference to either lambda, so nothing can ever unsubscribe them. Calling setGame again with a different CardEngine leaves the old game still feeding this controller. Calling it twice with the same game makes every event get cached twice. Passing null throws on game.triggers.

I'm replacing the lambdas with two named instance methods, cacheEventBefore and cacheEventAfter. Delegates built from the same method on the same instance compare equal, so -= detaches them reliably. I prefer this to storing lambdas in fields because it is simpler and makes subscribing and unsubscribing clearly symmetric. setGame first detaches from this._game if it is set, then assigns the new fields. It subscribes only when the new game is non-null, so null becomes an explicit "detach only". Callers that tear down a battle should probably pass null now; that still needs a look. A test should check three things: after switching games, events from the old game are no longer cached; setting the same game twice caches each event once; setGame(null, ...) does not throw.